The tutorial stops guiding a new player once the first floor is entered. The arrows should lead on through the power up, the evolve, the shop's draw, putting the drawn card into the team, and the gift box. The new player's starting team needs to leave room for that.

The tutorial's later steps need a starter that fits them. The team step needs a free place for the drawn card, so a new player now starts with three cards in team 1 instead of more. The evolve step should eat the 103, card 4, which has to sit outside the team because an evolution never eats a team card. That smaller team lowers the player's total HP in battle from 850 to 740. The battle tests key on that total. They check for "850/850" after the tutorial's OK, and they find the HP line by its "/850" ending, so both now have to expect 740.

I could make these tests read the maximum from the screen instead. Pinning the exact figure is better, though, because it also checks that the new player really starts with the three-card team. The skill tests that read the player's HP need the same 740. The team-skill test needs 103 put back into the team through the new user's team size, or that test loses its third member.